When the in-game entity health bar UI is destroyed, for example on a scene unload or when returning to the menu, it stays subscribed to the entity event manager. Later entity events can then reach a dead component. The boss health bar pool is also never released. Separately, removing a boss health display always reports that boss bars were turned off, even when that display was never visible. That can wrongly flip the shared boss bar state. Teardown should leave nothing dangling, and the visibility notification should reflect what was really on screen.

Today `OnDestroy` only unhooks `EntityHealthUI.OnShowDebugHealthBarsChanged` and disposes and nulls `m_defaultHealthBarObjectPool`. The handlers `OnEntitySpawned`, `OnEntityDefeated`, `OnEntityRestored`, `OnEntityBecameCompanion` and `OnDestroyEntity` stay registered on `UnityEventManager<EntityEvent>`. That manager is probably subscribed to somewhere else in this class. So after this object goes away, the event manager still holds delegates into a destroyed MonoBehaviour. `m_bossHealthBarObjectPool` is never disposed either. I will remove each of those five listeners in `OnDestroy` and dispose and null the boss pool next to the default one.

The manager is a singleton, and it may already be torn down during application quit or scene unload, so I fetch the instance once and skip the removals if it is null. This matches the null-conditional style I'm using in the sibling UI components that get the same treatment.

The second problem is in the boss display removal path. It unconditionally calls `BossHealthDisplayOnEnabledStateChanged(false)`. If the display was never activated, for instance because the boss never aggroed, that is a spurious "disabled" signal. I'll read `gameObject.activeSelf` before recycling, because `Recycle` probably deactivates the object and would lose that information. I'll send the false notification only when the display had been shown.

Tests should cover two things. First, after destroying the UI, raising entity events must not reach its handlers, and both pools must be disposed. Second, removing a boss display that was never shown must not trigger the enabled-state change, while removing a visible one still does.